In TestMap, the field holding the collected AddEffect components is named `_childLuaUI`, and the loop variable in `clearAddEffect` is called `lua`. Neither has anything to do with Lua or UI, which misleads readers. Give both names that say what they hold, with no change in behaviour.

`getChildLua` fills a private array with every AddEffect under `MyTransform`, inactive children included. `clearAddEffect` calls `clear()` on each one and then sets the array to null. `getHasAddEffect` returns that array, so it is null after a clear. The field is named `_childLuaUI` and the loop variable `lua`. Both names look like leftovers from some earlier purpose, which makes the code read as if it dealt with Lua scripts. I am renaming the field to `_addEffects` and the loop variable to `effect`, to match the type they hold.

The field is private, so the rename stays inside this class. I am leaving the public methods alone, including the oddly named `getChildLua`, because renaming those could break callers elsewhere. That probably needs a separate look. I keep the loop, the null reset and the `true` argument to `GetComponentsInChildren` exactly as they are. `clearAddEffect` still dereferences the array without a null check, just as before. There is no behaviour change to test; it only needs to compile and the scene should run as before.